Network play in `play` is not real today. A server run can only meet a pretend peer that arrives through scripted `peer-connect` and `peer-disconnect` events, and a client run has nothing to connect to. I want a server run and a client run, started together on one machine, to connect over the given port and stay in step, so that issue #18's client side can be tested end to end.

Today `Main` loads the scene and calls `Engine.Run(frames)`, which races through the frames as fast as it can. `Schedule` turns `peer-connect` and `peer-disconnect` into `NetworkHost.Arrive` calls that fake a remote peer, and every other event goes to `GuiHost.Apply`. Once two separate processes talk over a socket, two problems appear. An unpaced loop lets one run finish hundreds of frames before the other has even connected. And the fake peer events no longer mean anything, because peers arrive for real. So `Schedule` keeps only the GUI path, and the scripted peer events go away.

I run the frames myself with a `Stopwatch`. While `Network.peerType` is not `Disconnected`, each frame is due 20 ms after the previous one, and the loop sleeps off any time left over. While disconnected, `due` resets to the elapsed time, so standalone runs stay fast and there is no backlog to catch up on after a connection opens. The test helper `Scene.RunUntil` uses the same 0.02 s pace. Since I no longer call `Engine.Run`, I write the closing `end: N frames` line here. I still need to check that `Engine.Run` printed an equivalent line, so that transcripts keep their ending. The tests should pin down several things: the client registers with the server, and its level button is refused on both screens. The server's presses reach the client. A client that joins during play is let go, and a client with no server logs an error while its scene keeps running.